The child collections on a revision log entry (merge entries, merge links and metadata links) can be read through the generic Children registry but cannot be written back through it. Code that rebuilds or copies entries generically, for example when loading or cloning object trees, cannot restore these lists. Each of these three collections should be assignable through the registry, and assigning nothing should clear the list.

At the moment the Children property on RevisionLogEntry builds a Children(Of RevisionLogEntry) on top of the base children and registers three entries: "MergeEntries", "MergeLinks" and "MetadataLinks". Each has only a getter lambda that wraps the underlying list with ToInsCollection. With no setter, anything that walks the registry to populate an instance has no way to put these lists back. I plan to use the Add overload that also takes a setter (I still need to confirm that overload exists on Children(Of T)). Each setter converts the incoming InsCollection to a new list, and I'll use y?.ToList() so that a Nothing value leaves Nothing rather than throwing.

MergeEntries can be assigned through its public property. MergeLinks and MetadataLinks are probably read-only properties, so their setters need to assign the backing fields m_MergeLinks and m_MetadataLinks directly. Building a fresh list each time means later changes to the passed collection do not reach the entry. A test should set each of the three children through the registry, check that the getter returns the same items, check that changing the source collection afterwards leaves the entry unchanged, and check that passing Nothing gives a null list and no exception.